In the inventory-flow window for a source document, the method that fetches and lists the flows is called ReWarch. The name is unclear and says nothing about what it does. The method should get a name that says it loads the flows, so readers of the form follow it without digging.

Right now the constructor wires the form's Load event to a lambda that calls ReWarch. ReWarch builds a MyInventoryFlowFiler with SourceSeedNo set to the stored source number. It asks for this month's flows, from midnight on the 1st up to now, and lists them in the grid. If the request fails it sets DialogResult to Cancel. The name ReWarch is unclear and hides that behaviour. I'll rename it LoadFlows. That matches the name-cleanup of Load handlers in the goods merge and batch edit forms, where frmGoodsAdd_Load and frmGoodsOpen_Load become handlers named after their own forms.

The method is private to this form, so the references to update are the Load lambda and the file's header comment, which names the method. I should still search the project for any other ReWarch reference, such as a refresh button, before calling it done. Behaviour must not change: the same filter, the same month-start window, and the same Cancel on failure. A check only needs to confirm that opening the form still fills the grid.